The logger can open a step (ULog.Do), but nothing records when that step ends or how long it took. A step can't be timed from the log, and there is no level for non-fatal warnings. I want an optional step whose end is logged with its elapsed time, plus a warning level.

Today ULog.Do writes an "ETAPE" line and returns a LogProcess whose Dispose does nothing, so a using block around a step leaves no trace of its end. The new message distribution code probably needs to know how long its steps take and to flag rejected recipients without raising errors. I keep Do as it is, with no end line, so existing callers don't start printing extra output. The timed behaviour goes into a separate method that writes the same "ETAPE" line and hands LogProcess a callback. That callback writes "FIN" with the same label and the duration in milliseconds. LogProcess now takes a nullable Action<string> and starts a Stopwatch when it is built. Passing null keeps Dispose silent.

I format the label once so the start and end lines match exactly. Warning is a simple "ATTENTION" write. Any other code that calls the parameterless LogProcess constructor needs a look, because that constructor is now internal and takes a parameter. Tests should check three things: Do writes nothing on Dispose, the timed variant writes one "FIN" line with the label and " ms", and Warning writes under "ATTENTION".